Several tests build the program's main window and then clean up the form editors it registered, each with its own copy of the same reflection-based code. This test's copy skips creating the print-control and Wi-Fi managers first, unlike the others. Every such test should set up and tear down the window the same way the start does.

Right now this test reads the private `m_DicEditors` dictionary of `HyFormEditorManager` through reflection. It snapshots the keys, builds a `RalraBexMainWindow`, and in the finally block disposes it and removes every key added since the snapshot. The other tests do the same, but first they call `GetInstance` on `HyPrintControlManager` and `HyWiFiConnectionManager`, because the start makes those before the main window and they stay registered after the test. This test does not. If the window is the first thing to create those managers, the cleanup probably strips their registration while the singletons live on. Whether `StartStandIn` or `Connect` already creates them needs a look.

The test project's shared file now has a `MainWindowForTest` wrapper holding the full sequence. I switch this test to it and reach the window through `Main`. The `DrawMode` restore stays in the finally block, just before `window.Dispose()`. A test should pin down that both managers' editors are still registered afterwards and that no window editors remain.